The base `State` class exposes its most-used helpers under cryptic names. `aq<T>()` fetches a state or manager, `ai<T>()` opens a child state, and `aV()` closes the current one. Every screen, including the group-editing screen, the Facebook login and registration screens, the HUD and ghost training, calls them constantly. Nobody can tell what a line like `aq<StateNetworkTransfer>().AddCommand(...)` followed by `ai<StateNetworkTransfer>()` does without opening the base class. The helpers should have self-explanatory names so the state-flow code reads plainly. Behaviour must not change.

In `StateEditGroup` the pattern repeats dozens of times. A call to `aq<X>()` returns a shared instance: `ProfileManager`, `MenuBarManager`, `StateNetworkTransfer`, `StateSearchPlayers` or `StateRaceFbRanking`. The code then configures it, for example by adding a `GetGroupCommand`, `CreateGroup`, `SetFriendRequest` or `SetGroupPlayerRequest`, or by setting `ExistingNicks` and `Pattern`. After that, `ai<X>()` pushes that state as a child. The local `Close()` helper just forwards to `aV()`. The logic is fine; the trouble is that the three names say nothing about their purpose.

I'm going with `Get<T>()`, `Open<T>()` and `Close()`, because those words describe what the call sites already do. `Get` fits because `aq` is used both as a static call (`State.aq<ModeGameRace>()`, `StateEditGroup.aq<StateRaceFbRanking>()`) and unqualified from inside states. It looks up an existing instance and does not create a fresh one per call. Back-to-back `aq<StateNetworkTransfer>()` calls add commands to the same transfer object before it is opened, which confirms this. `Open` fits because `ai<StateError>()` returns the opened state so the caller can set `Text` right away. `Close` is what `aV` does in every place it's used. I'm renaming in place rather than adding wrapper methods beside the old ones. Keeping both spellings would leave two names for the same behaviour, and the cryptic one would keep spreading.

This is a mechanical rename, so the main risk is missing call sites. The helpers are used in many files: the Facebook login and register states, `Hud`, `StateGameMobileRaceGhostTraining`, and probably many more states. Every call has to move together or the build breaks. The compiler will catch anything I miss, which is useful here. I'm only touching these three helpers. Other unclear members in the same code, such as `A(...)`, `State.B(...)`, `ak()` on `UserConfigManager`, `aKd` and `aKD` on the Facebook user info, and `apP` on ghost info, stay as they are. Renaming those would widen the change beyond what I can check at once.

One spot needs real care. `StateEditGroup` already has its own private parameterless `Close()` that wraps the base close. Once the base method is also called `Close`, the call inside that wrapper resolves to the nearest member, which is the wrapper itself, not the base one. I need to check how that call binds before I consider this done. It might be easier to drop the wrapper entirely and let `OnEnter`'s early return call the inherited method. Subclasses that already declare something named `Get`, `Open` or `Close` could clash or hide the new names in the same way, so they need a look too.

Behaviour elsewhere should stay identical. On entering the edit-group screen, a non-default mobile profile with social network type 2 and a social id still configures and opens `StateRaceFbRanking`. Any other non-default profile still queues a `GetGroupCommand` and opens the network transfer. When the player adds themselves or someone already in the list, `StateError` still gets the "StateEditGroup.MemberAlreadyAdded" caption. `OnHide` still calls `ShowLast` on the menu bar manager.

For tests, a clean build across the project is the first check that nothing still references the old names. Beyond that, I want to cover a few paths. Opening the edit-group screen with a default profile should close it immediately without recursing. Saving group changes should queue every pending request and then one `GetGroupCommand` on the same transfer instance before opening it. The Facebook login flow should still close after a successful transfer. Those paths depend most on `Get` returning a shared instance and on `Close` reaching the base implementation.